The test suites still assume branch 1 is the starting branch, and each sets up head office 9999 itself by copying it. The database folder's starting data now has branch 1001 and an existing head office 9999. The tests and their comments should match that data.

Right now InterBranchScenario calls CopyBranch(9999, "HEAD OFFICE", "HO") before it copies branches A and B. The comment beside that call says the day-end run posts on head office's working date. The header comment also says the new branches are copies of branch 1. With the starting data now carrying branch 1001 and head office 9999, that extra copy step is at best redundant. At worst it collides with the existing 9999 row, depending on how CopyBranch treats a branch that already exists. I drop the call and its comment. The day-end run should then read head office's working date straight from the starting data. I also update the header comment to say branch 1001.

The same cleanup is needed in other places. BranchSetup.FourDigitBranch, DailyDepositJobTests.OpenBranch, RemittanceJobTests.DraftScenario and LimitJobTests.BankCreditLine all copy 9999 as well. Any literal branch 1, such as paid, lost and login branch codes, has to become 1001. The inter-branch test should still show the GL transfer posted by day-end on head office's date. That would confirm 9999 in the starting data carries the working date the run needs.